The Cache example wires up the cache by hand in its top-level program: storage for large payloads, the Redis configuration and database provider, the serializer, the deferred payload provider, the logger, RedisCacheProvider and the MicrosoftDistributedCache adapter. The cache tests repeat nearly the same list. The two copies can drift, so the tests do not prove that the example's wiring works. I want a single registration that reads the "Redis" and storage settings from configuration. The example and the tests should both use it, so the tests check the cache exactly as the example builds it.

Right now the example calls builder.AddStorage() on the host builder. It binds the "Redis" section to a RedisCacheConfiguration and then registers seven services one at a time. The last of these is IDistributedCache, built as a MicrosoftDistributedCache over IDistributedCacheProvider. The test class's Build method has its own version. It sets up storage from an in-memory configuration and registers the same Redis classes, but it builds the RedisCacheConfiguration in code and never registers IDistributedCache. The DistributedCacheMapsEntryOptionsToTimeToLive test therefore creates its own MicrosoftDistributedCache. The two lists already differ, and that gap is the problem.

My plan is to move the whole list into one extension method on IServiceCollection that takes an IConfiguration. I'll call it AddCache, in a CacheServices class. It calls AddStorage(configuration) instead of the host-builder overload, so a plain ServiceCollection in the tests can use it too. It binds "Redis" from the configuration it is given. I prefer this to having the tests reuse the host builder, because the tests already build a bare ServiceCollection and don't need logging setup or a settings file. The example then shrinks to a single AddCache(builder.Configuration) call, and its using directives for storage, Redis configuration, serialization and logging go away.

The tests must now supply their Redis settings as configuration keys, such as Redis:ConnectionString, Redis:ServiceName and Redis:StoragePayloadThresholdInBytes with the value "100", instead of setting object properties. Binding has to turn those strings into the right numeric types. The Get<RedisCacheConfiguration>()! call would produce null if the section were missing, so the tests must always include it. The DistributedCache test should resolve IDistributedCache from the container, which proves the adapter is registered. The Resolver example is getting the same treatment with an Autofac ResolverContainer.